In CreateChildControls, the control loaded from vTemplate is held in a local named Func_LoadControl. That name reads like a function, so it misleads anyone reading the method. Give it a name that says it holds the loaded template, and keep behaviour exactly the same.

Right now CreateChildControls formats vTemplate and fills the cache entry under My_cache_id if it is empty. It then loads the template control through ControlLoader.LoadControl and stores it in Func_LoadControl. It looks up the "ForumLink" RepeaterPlus inside it and binds it to the cached ArrayList when found, then adds the control to Controls. The variable holds a loaded template, not a function, and that name is the only problem. Across the project, other local names are being changed to say what they hold, and I'm doing the same here by calling it template.

This is a rename only. I keep the declaration, the FindControl call and Controls.Add all on the same variable, and I touch no other logic. The null check on Rep stays, as do the cache insert and the DataBind order. I need to check that nothing else in the class already uses the identifier template. No new test is needed. The page should still build and render the ForumLink repeater as it does today.